The frame-stepping and private-field helpers used by our test suites currently live inside the test-only `Scene` helper class. Other code, such as example scenes or harnesses outside the tests, cannot reuse them and would have to duplicate them. Make the ability to advance the engine by N frames, set private fields and drive the mouse available from a shared `ExampleScene` entry point. The tests should then use that shared entry point.

Today `Scene` holds `Frames(n)`, which calls `Engine.Frame()` n times. It also holds `Set`, which walks up `BaseType` until a field matches public, non-public and instance binding flags, then sets it by reflection. Its `Mouse` calls `Input.SetMouse` with a world-to-screen conversion and then steps frames. The tween, audio, coroutine and tk2d tests all call `Scene.Frames` or `Scene.Set` directly. I want these helpers to live on `ExampleScene`, so that code outside the tests can drive frames and mouse input the same way. I'm moving them rather than copying them, so the two never drift apart.

In the test helper I delete `Frames` and `Set`, along with the now-unused `System.Reflection` import. `Wake` then delegates to `ExampleScene.Set`. `Mouse` keeps its signature, including the `frames = 0` default, but forwards to `ExampleScene.Mouse` and `ExampleScene.Frames`. That way its existing callers don't change. Every `Scene.Frames` call in this file moves to `ExampleScene.Frames` with the same counts. No assertion changes, so the existing tween, text-count and coroutine tests should pass unchanged and confirm the moved helpers behave the same. I still need to check that `ExampleScene` itself provides `Frames`, `Set` and `Mouse` with matching semantics.